In the code that builds a ListInfo from a recording file's name, the local holding the parsed DateTime is called `timestamp`, while the uint seconds value stored in `listInfo.timestamp` goes through `timestampUInt`. The names read backwards from the field they feed. They should be renamed so the code is clearer, with no change in behaviour.

Right now the file-name date and time strings are joined with "@" and parsed with ParseExact using "yyyy-MM-dd@HH-mm-ss". The result is a DateTime held in a variable named `timestamp`. It is then turned into seconds since 1970-01-01 and stored as `timestampUInt`, and that value is assigned to `listInfo.timestamp`. So the name "timestamp" points at two different things, the DateTime and the uint field. Anyone reading it has to check the type to know which is which.

I'll rename the DateTime to `dateTime` and the uint to `timestamp`, so the local matches the ListInfo field it fills. The other choice, renaming the field, would reach beyond this spot, which a local-only fix does not. Both variables are used only inside this block, so nothing else needs to change. The parsing, the cast and the comment about there being no time-zone conversion all stay exactly as they are. A test only needs to confirm that an existing case such as 1970-01-02@00-00-00 still gives 86400.